The inventory-number workstation seeder still looks up its event by EventType.AssetInventoryNoUpdated, a member name the other asset seeders no longer use for their update events. Its lookup should follow the same event naming as the rest, so the seeders stay consistent and build together.

This seeder fetches the "asset inventory number updated" event id through EventDefinitionRepository.GetEventIdByCode, casting EventType.AssetInventoryNoUpdated to int. It then fetches the ITMAddOrUpdateWorkstation action id by system code. Unlike the description seeder, it never creates a missing event, so a null id throws at the later Value read. The sibling seeders now reference the update events as EventType.UpdatedAssetDescription, UpdatedAssetName and UpdatedAssetState. That points to the enum members being renamed to an Updated-first form, which probably leaves AssetInventoryNoUpdated unresolved here.

I will reference EventType.UpdatedAssetInventoryNo, and I need to confirm that member exists in the enum. It must keep the same integer value as before so existing event definitions still match by code. I am not adding a create-if-missing path, because that would change behavior beyond the rename. A build is the main check. A seeder test could also confirm that the resolved event id is non-null after the event definitions are seeded.